Several command tests capture what a run writes to the console by hand, so each one repeats the same redirect-and-restore boilerplate around PECommand.Run. The tests should get a run's console text directly and read as the assertions they make, without the plumbing.

Right now this test creates a StringWriter, saves System.Console.Out, and redirects the console to the writer. It then calls PECommand.Run inside try/finally so the real output is restored, and afterwards reads console.ToString() to count the "[TaskDialog]" lines. The brirator_131 test repeats the same block to look for "VVS_3D-Tag Error-1". I want that pattern in one place: an overload of Run that does the redirect, restore and capture, and hands back the text as an out string.

I am adding an overload rather than changing the existing Run signature, so the tests that don't care about the console stay as they are. The overload forwards the answers params so that dialog-driven tests can use it too. It must restore Console.Out in a finally even if Run throws, and it only assigns the captured text after that. Once it exists, this test reduces to one call and splits the returned string instead of a writer. The assertions stay as they are: Succeeded, exactly one TaskDialog line, an unchanged snapshot, and elements 30 and 31 still selected.